When the main form moves its tabs around, whether at startup or after a login attempt, keyboard focus can be stranded on a control inside the login tab as that tab is pulled out. Afterwards the form's fields may no longer accept focus, so typing or tabbing does nothing. Focus should always land somewhere usable.

In frmMainPage, the tabs are rebuilt in three places: once at startup and in two branches after a login is handled. Each removes process_documents_tab and web_site_tab, then removes login_tab and adds tabs back. A user logs in with the cursor still in the password box, so at that moment the focused control sits on login_tab. WinForms probably leaves the form's active control pointing at a control that has just left the form. Later focus requests, such as the site drop-down after a restart, then likely fail.

I will call o_tabs.Focus() just before login_tab is removed in all three places. The tab control itself always stays on the form, so focus moves to a safe place first. Clearing ActiveControl would also work, but it touches form state more broadly. The tests should pin down two things. log_in should confirm the password box can take focus before Login is clicked, as a real user would leave it. After restarting, i_site_id.Focus() should return true.